The forced tutorial currently stops guiding the new player once they reach the career page. They still need to be taken through the rest of it. The page's chat should be shown first. Tapping the first NPC, as the hint says, should bring back the same single guide, this time pointing at the race button. Pressing race should end the forced tutorial and load the night race, so no new player is left stranded on the career page.

The booth test already drives a new player to the career page. It ends by checking that forceStep is Career with a TutorialCareerView and CareerControl present. After that point the tutorial does not lead the player to the race. I want the career step to run in three parts. First its chat shows and is tapped away. Then a tap on the first NPC, the CareerNPCAssemblyView, brings back the same one guide, so there is no second chat popping up, and it now points at the info panel's race button. Pressing race should set forceStep to Over and go to RaceNight. Reusing the existing guide rather than spawning a new overlay keeps one chat instance. That is why the test holds on to the same TutorialChatView reference and checks it stays hidden after the NPC tap.

The product code that wires the NPC tap and the race button to the tutorial data lives in other files, and I still need to check how the career view is notified. For the test, the chat may take a few frames to appear, so tapping it has to repeat until it is inactive. After the NPC tap I wait one frame before checking. Right after race, I assert that the step is Over. Then I wait, with a bounded frame count, for the RaceNight scene with no SceneLoadingDialog visible. The test name should be renamed to say that the player is guided to the first NPC's race.